The tests never check the Unknown timer. That timer should put items from the Unknown list back into the scan queue and leave the Unknown list empty. If it silently stops requeuing, unknown objects would never be rescanned, and nothing would catch the regression.

The form test already drives the drag-and-drop path. It calls ActivityMonitor_DragDrop and asserts that the dropped file appears in listBox1, the queue. The Unknown_Tick handler gets no such check. That handler is meant to move entries from UnknownList back into listBox1, so a break there would go unnoticed. I am adding a short block right after the drop assertion. It seeds UnknownList with a made-up path, "/x/unknown.exe", and fires Unknown_Tick through the existing Click helper.

The test should pin down both halves of the move. The path must appear in listBox1, and UnknownList must be empty afterwards. Checking only the first half would let a copy-without-clear bug through. The path does not need to exist on disk, because the test only checks the list contents and no scan runs. Placing the block before the suspects section keeps it apart from the program.bin setup. I should still confirm that Unknown_Tick does not check the file on disk or otherwise depend on state that this point of the test does not provide.